In a model mode (FRDM12, HFB27 and so on), the drip lines cannot be drawn usefully, because the scene setup never gives the chart materials for them. Each of the four lines (Sn, S2n, Sp and S2p) should show in its own colour. Then a user can tell the model's limits apart on the chart.

The scene setup fills in the Chart's template father and the X and Y steps before it builds the Cell template. It never assigns the four drip-line materials that Chart uses when it makes the "Sp Dripline(FRDM12)" style objects. Those fields probably stay null, so the line renderers come out unstyled or fail. I'll make a plain Material for each and give it a fixed colour. The neutron lines get blue, with S2n a lighter blue. The proton lines get red, with S2p orange. That way the one- and two-nucleon lines of each kind stay close in colour but can still be told apart. Building them in code keeps the scene self-contained and needs no asset files.

The other parts of the task live elsewhere. The tests should pin them down. Each model's drip line should exist and hold more than 10 points. Choosing Mode_10 should show the FRDM12 Sp line and hide the HFB27 one. The cell readout should show the model mass. How Chart turns the separation energies into points still needs a look, since the point-count check is stricter now.